The test for the Resource window opened on food only covers the food tab. It never checks that tapping the stone tab switches the list. We want it to confirm that the stone tab shows the Stone Pack for sale at its gem price, so a broken tab switch would be caught.

Today ResourceListsTheFoodPackAndItsUseButtonUsesIt opens Resource on food and checks three things. Every tab's icon is shown beside its status. The owned Food Pack appears in the food list with "You own: 1". Clicking its use_btn sends a single item_use whose key0 is "6". Nothing in the test touches the other tabs, so a regression in tab switching would pass unnoticed. I'd rather extend this existing test than write a new one. The window is already open and the game is already set up, and the stone tab is one click away.

After the item_use check, I'll click btn_group/stone_tab with UICamera.Click and then run PlayerLoop.RunFrames(10) so the list rebuilds. The test should then pin down that the only shown title_lb is "Stone Pack" and the only shown gem_num is "10". The gem_num check confirms the pack is listed for sale and not as owned. I'll also update the comment above the test to describe the stone-tab step.